The configuration dialogs that constant-number and constant-text functions open from ShowConfiguration are never disposed. Each call leaves a Windows Forms dialog and its native handles waiting for the finalizer. We want every dialog released as soon as configuration ends, including when an exception is thrown.

Right now ShowConfiguration in both constant function classes creates a ConstantNumberConfigurationDlg or ConstantTextConfigurationDlg, fills in the current value, shows it against hwndParent and reads the result back. Nothing ever calls Dispose on the form. A modal dialog opened with ShowDialog is hidden when it closes, not disposed, so its window handle and child controls probably linger until the garbage collector reaches them.

Wrapping each body in a try/finally would work, but a using declaration is shorter. It keeps the method flat, and it still disposes on the return path and on any exception. Disposal then happens at the end of the method. That is after the dialog's properties have been read back, so taking values off the form still works. Using declarations need C# 8 or later, so I need to check the project's language version. Other function classes probably have the same pattern, and I should look at them too. A test could show the dialog and confirm that IsDisposed is true once ShowConfiguration returns.